Some small spots in the Menu class are written more wordily than they need to be. In the pitch setter, a temporary string is built only to be assigned once. In SetLang, a local is declared and then assigned on a separate line. I want both tidied into direct, single-statement forms so the code reads cleanly. Behavior must stay exactly the same.

In the pitch handler, the value is floored to 0.01 with Helper.FloorToSpecifier and pushed to FFTAnalyzer.instance.sourcePitch and the AudioSource pitch. Then it is formatted with "0.##" into a local str, and that local is used only to set PitchSetter.text. In SetLang, the LocalizationCore.TranslateType t is declared bare and then assigned from a ternary on the next line ("sk" gives Slovak, anything else gives English). Neither split gains anything, so I inline the format call into the text assignment and declare t with its initializer. I keep t as an explicitly typed local rather than folding the ternary into the CurrentType assignment, because t may be used further down in SetLang.

These are purely cosmetic edits, so there are no edge cases to weigh. A check only needs to confirm two things: the pitch text still formats with "0.##", and "sk" still maps to Slovak while every other string maps to English. A similar stray double semicolon in the file browser toggle listener gets the same cleanup.